The channel and chromatogram lookups in the chromatogram evaluation code rely on extension-method syntax. That stops being reliable once the signal-based `GetChannel` helper is also usable as an extension. Every call site should clearly resolve to the intended helper, and lookup behaviour must not change.

Right now `ChromatogramSpecification` gets its channel with `template.GetChannel()`. `Select` calls `injection.TryGetChromatogramIfInjectedBefore(m_Channel, m_SingleInjectionLockDate)`, also through extension syntax. I am turning `GetChannel(ISignal, IDataItem)` into an extension on `ISignal`. After that, an instance-style `GetChannel` call on a chromatogram could become ambiguous, or bind differently depending on which namespaces are in scope. Whether `IChromatogram` relates to `ISignal` still needs a look. The cheapest fix is to call the helpers statically, `ChannelHelpers.GetChannel(template)` and `InjectionExtensions.TryGetChromatogramIfInjectedBefore(injection, ...)`. That names the target outright and keeps the extension.

The same rewrite applies to the blank-run `TryGetSignal` call, the peak-matching lookup of previous runs, and both lookups in dependency monitoring. Semantics stay the same. The lock date is still captured once in the constructor, and a chromatogram injected after the threshold still comes back as null. A test should pin that `Select` returns the same channel's chromatogram for earlier injections and null for injections after the lock time.